The max demand settings form no longer builds: it still refers to the old "Sliding" member of the MaxDemand demand type, and that member is now named SlidingWindows. The form should compile again and keep handling sliding-window demand exactly as it did.

The max demand form checks the demand type in two places. In UpdateSlidingTime it picks which description variant of MaxDemand.WindowTime fills the sliding-time list: index 1 for sliding, 0 otherwise. When loading from config it sets the sliding item's value from SlidingTimeMinute only when the type is sliding. Both checks name MaxDemand.DemandType.Sliding, and the enum now calls that member SlidingWindows, so this file fails to compile. I'm fixing both references in place. I'm not comparing against a numeric value or aliasing the old name, because the enum member is the clear source of truth.

The behaviour should not change, assuming the underlying value of the renamed member stayed the same. I still need to check that, and to search the rest of the project for other uses of DemandType.Sliding. A test should confirm two things for a sliding-window config: the sliding-time list is filled from description variant 1, and SlidingTimeMinute loads into the sliding item.